Two local variable names in the soil-class statistics code are misleading. The variable holding the resolved soil-class attribute name is called `byWorkspace`. The definition of the surface feature class `_featureClassEinzelflaechen` is called `pointFcDef`, though nothing here involves points. Readers trip over these names when they trace how the attribute is read after the intersection. The names should describe what they hold, and behaviour should stay the same.

The code that builds per-surface statistics calls `GetBodenklassenAttribut()` and stores the result in `byWorkspace`. It then uses that variable to index each row of `_resultFeatureClass`, which gives the soil class as a string. The name has nothing to do with a workspace. It is the column name to read, and that is either `_selectedBodenklassenAttribut` or the same name with the "_1" suffix. Inside `GetBodenklassenAttribut`, the definition taken from `_featureClassEinzelflaechen` is called `pointFcDef`. That suggests a point feature class, but it is the surface class whose fields are checked for a name clash. I'm renaming these to `bodenklassenAttribut` and `einzelflaechenFcDef` so they follow the German naming the code already uses.

This is a pure rename. Each variable is used only in the method that declares it, so no signatures or callers change. The `using` disposal of the definition and the "_1" suffix rule stay as they are. I'll still search the project for other leftover `pointFcDef` names that may have been copied from elsewhere. No new test is needed, and existing tests of the statistics should pass unchanged.